When SQL Server DDL is exported for tables, views and stored procedures, the CREATE statement sometimes comes out without a closing semicolon. This happens whenever the definition has a semicolon somewhere inside it, such as in a string literal, a default value or a statement in a procedure body. The exported script then runs that statement into whatever follows, and it cannot be replayed reliably. Every exported CREATE statement should end with exactly one terminating semicolon, whatever it contains inside. A definition that already ends with one should stay as it is. The other dialect exporters should follow the same rule.

Today the SQL Server exporter builds a map per object with a drop entry and a create entry. For the create entry, it appends ";" only when the text contains no semicolon anywhere. That one Contains(";") test is used in three places: the table DDL string, the view's DEFINITION column and the procedure's routineDef. The comments beside the table case even state the consequence: a definition with an inner semicolon gets no terminator.

The cause is that the check asks the wrong question. Whether the text contains a semicolon says nothing about whether it is terminated. A view whose body holds a literal like 'a;b' counts as terminated. So does a T-SQL procedure whose body has statements ending in semicolons but whose final END has none. In both cases the create statement is emitted bare. What I really want to know is whether the text ends with a semicolon, ignoring trailing whitespace. So I am switching all three places to Trim().EndsWith(";") and rewording the table comment to match.

I could go further by stripping comments, or by parsing the definition to find the real last token. That would fix a trailing "-- comment" after the semicolon, which the new check still treats as unterminated and so appends a second semicolon after the comment. It is still valid, just noisy. That is a much larger change, though, and the simple test already handles the common shapes. Trimming matters because catalog definitions often end in a newline. Without the trim, "...;\n" would get a second terminator. When a semicolon is appended, it goes onto the untrimmed text, so any trailing whitespace stays in place before it. An empty definition becomes a lone ";". A null would throw on Trim, just as it already throws on Contains, so that behaviour is no worse. Procedures that used to escape the terminator because of inner semicolons will now gain one, which is the point.

The same Contains rule appears in the exporters for the other dialects: the quoted-identifier table exporter, the dbms_metadata-based table, view and procedure paths, the procedure and function builders, and the backtick-quoted MySQL-style table, view and routine paths. They should all move to the same ends-with test, with their comments updated, so that exports behave the same across databases. Any further copies elsewhere in the project still need a look.

Tests should pin down four cases. A definition with an inner semicolon but none at the end gets exactly one appended. A definition already ending in ";" is returned unchanged. One ending in ";" followed by whitespace or a newline is also unchanged, with no doubling. One with no semicolon at all gets one added. The drop statements should be checked to stay exactly as before.